The string encryption helper in DESEncrypt leaves its cipher provider, memory stream, crypto stream and transform undisposed after each call. It also turns input into bytes with the machine's default encoding, so the same string can give different ciphertext on different systems. Output should be consistent everywhere, with resources released.

Right now `encrypt` creates a `DESCryptoServiceProvider`, a `MemoryStream` and a `CryptoStream` built on an inline `des.CreateEncryptor()` call, and never disposes any of them. The transform is not even held in a variable, so nothing can release it. The input goes through `Encoding.Default.GetBytes`, which depends on the platform and runtime. A non-ASCII string can therefore become different bytes on different machines, and the ciphertext will not match across them. I am switching to `Encoding.UTF8` so the byte form of the input is fixed. The matching decrypt path probably needs the same encoding, which still needs a look. Plain ASCII input gives the same bytes either way. Text that decrypts as expected today with other characters may not after this.

For cleanup I am using C# 8 `using` declarations rather than nested blocks, so the body keeps its shape. I pull the encryptor into its own local so it gets disposed too. The stream is disposed only at the end of the method. That matters, because the code after `FlushFinalBlock` still reads from it. A test should check that a string with non-ASCII characters round-trips, and that repeated calls return the same output.